When I edit a remote server connection and give it a name another connection already uses, the page offers the "add anyway" dialog. Accepting it saves over that other connection's record instead of the one I was editing. A taken name should be reported as a plain alert, like a missing name is. A forced save should only ever update the connection being edited, or create a new one.

Before the forced save, the page sets `_server` by looking up the typed name with `GetServerByName`. It assumes any match is the record being edited. That holds for an unchanged name, but if the user renames to another connection's name, the lookup returns that connection. `RepServer` then writes the edits into it. I'll keep the looked-up server only when `ViewState["ServerId"]` is set and equals its `ServerID`. Otherwise I clear `_server`, so `RepServer` loads the edited server or creates a new one. Comparing IDs is more reliable than trusting the name, because the name is exactly what the user may have changed.

One edge case: when no server has that name, the lookup probably returns null. With a `ServerId` in ViewState, reading `ServerID` would then fault. I need to check that the surrounding catch leaves `_server` null in that case, or guard it explicitly.

Separately, the handler that sends a missing name straight to a plain error should treat `CFGCONN_CONNECTION_NAME_ALREADY_EXISTS` the same way. A duplicate name then shows as an alert through `RedirectConnectionPage` instead of the dialog.

Tests should cover three cases. Renaming to an existing name gives the alert and leaves the other record unchanged. A forced save with an unchanged name updates the same ID. A new connection with no ID creates a record.